When a blow's trigger touches part of an actor, such as its reach or its weapon, and asks that object for an Actor, a placeholder still answers as one. It is an empty, unfilled fighter, so the blow can land on a weapon or a reach collider as if it were a combatant. The lookup should find no Actor on such parts, while real actor placeholders keep being filled as fighters.

Today FillActor does two jobs. It fills actor placeholders, and it also skips any Actor component whose parent chain already holds an Actor, or that sits under a UIRoot. Skipping only stops the filling. The placeholder on the reach or weapon still exists and still matches a type query for Actor, so the trigger gets back a half-built fighter instead of nothing. Leaving it unfilled does not stop it from being found, so the fix belongs at the lookup.

I'll have the placeholder setup in AssetModule give Placeholder a predicate that takes the object and the requested type. For Actor or a subtype, it declines when the object's parent has an Actor on itself or among its ancestors, counting inactive ones. Every other type still answers, and a root object with no parent still answers as Actor. FillActor then only checks the component type. This drops the UIRoot exclusion from this path, so how UI objects such as a button a blow passes are treated still needs a look. The Placeholder class has to gain the hook and consult it wherever it resolves component queries. A test should show that an Actor query on a nested weapon returns none while a top-level actor placeholder is found and filled.